Saving a property's map coordinates can fail or write wrong values when the machine runs under a culture that uses a comma as the decimal separator. The latitude and longitude have to reach the database correctly on any regional setting, because location data gets corrupted or the update breaks.

The coordinate update builds its SQL by concatenating Latittude and Longitude straight into the string. That calls the default ToString, which follows the current culture. Under a locale like German, 51.5 comes out as "51,5". Inside "SET Property.Latitude = 51,5, Property.Longitude = ..." that comma breaks the statement or shifts the values. Formatting both numbers with CultureInfo.InvariantCulture always gives a dot separator, which the SQL parser expects. That means adding the System.Globalization using.

The sturdier route is a Dapper parameter, which the code already suggests through its anonymous-object calls elsewhere. I keep the edit small here, though, since sibling services are getting the same invariant-culture treatment for the square-footage update. The PropertyID part stays as the braced GUID literal. A test should set CurrentCulture to a comma-decimal culture, save fractional coordinates, and check that they read back unchanged. Negative longitudes should also be checked.